Exporting a TOF spectrum to XML with MsExImAdapter.WriteToXml does not survive a round trip when the calling thread runs under a culture with a decimal comma, such as German. Values such as calibration coefficients and retention-time ranges are written using the current culture, but the file is read back with the invariant culture. Export files should read back the same whatever culture the writer ran under.

Today the export formats some numbers with CultureInfo.CurrentUICulture. The calibration coefficients use "{0:R}" and the RTRange min/max use "{0:F3}", so under de-DE they come out with commas. The reader parses with the invariant culture, so those values break or are misread on import. Other numbers are probably formatted without an explicit culture somewhere inside DoXmlExport, which means they depend on CurrentCulture. I will switch the explicit format calls to InvariantCulture. Chasing every implicit ToString is error-prone, so I will also wrap DoXmlExport in WriteToXml: it sets CurrentCulture to InvariantCulture and restores it in a finally block, so the caller's culture is unchanged even if the export throws.

The test should extend the existing spectrum round trip. It sets both CurrentCulture and CurrentUICulture to de-DE, because the old code read CurrentUICulture explicitly. It writes the same spectrum again, restores both cultures in a finally block, then reads the file back and deletes it. It must check that the peak m/z values match and that Calibration.TimeToMass still gives 1.0 to 9 digits, which exercises the coefficients written with "R".